The city test host still gives Rome an empty tutorial chain, so nothing checks the intro a new guest actually sees. The only tutorial test builds its own two-bubble chain around the settings button, so it proves nothing about the real sequence. Rome's intro should now run on the host, and the tests should show that it leads the guest correctly. A locked job pin must ignore taps until the guide reaches it. Once the job is unlocked, the guide should point at that pin and let it open the pre-job popup. Tests unrelated to the intro must not be disturbed by it.

Right now `TutorialHighlightLetsOnlyTheHighlightedButtonBeTapped` re-registers the "Rome" scene with a chain it builds itself. The first bubble highlights `CityMenu/SettingsButton` with `HighlightBlocksOther` and greets "Hi [PLAYER_NAME]!". The second waits for `OPENED_ENERGY`. The test checks that a tap on the weather button is swallowed while the highlight is up, and that tapping settings opens `SettingsPopup` and clears the highlight. That made sense while the host's chain was empty ("Rome's chain is editor data"). The host now builds Rome's real intro chain from the pin points, and this hand-made chain only duplicates highlight mechanics, so the test should check what that chain does instead.

The case worth pinning is the job pin. The chain puts the tourist center first, and only once `JOB_GAME_UNLOCKED` is set does the job item show. So I start a guest who is past the welcome, with `ROME_INTRO_WELCOME_PART` at 2 and `TOURIST_CENTER_UNLOCKED` at 1, but has no job. A tap on the `JOB_GAME` pin must not open `PreJobPopUpScene` and must not bring up the guide. Whether the pin refuses the tap through its hide animation depends on the host's pin setup. The collider being turned off while the Animator's "hide" bool is on is probably what makes this hold, and I should confirm that rather than assume it.

Next I set `JOB_GAME_UNLOCKED`, as applying for a job in the tourist center would, and load the city again. The second load needs the singletons that survive between loads reset. `CurrencyManager.Initiated`, `JobsManager.Instance` and `PopupsManager.Instance` probably keep state from the first load otherwise, and the city would not come up as a fresh one. I fetch the pin anew afterwards because the old reference belongs to the unloaded scene.

After the reload the test waits until the job pin carries a `TutorialHighlight` and `TutorialCharacterScript.Shown` is true. It then checks the bubble reads "You got a job! Tap it to start working.". The tap comes after `EngineLoop.Run(1.1f)`, as the old test did, probably because the bubble ignores taps for a moment after it opens. The tap must open `PreJobPopUpScene`, and `MENU_XP` must become 1, since the job part shows its menus as it closes. Asserting both shows that the highlighted pin takes the tap and that the bubble closed properly.

With a real chain on the host, other tests can now be interrupted by the welcome bubble. The weather test that answers `get_weather` with rain and asserts no `get_item_info.php` request was never written with a tutorial in mind. A guide appearing on load could change what happens there. I set `BLOCK_INTRO_TUTORIAL` to 1 before `load()` so the intro stays out of the way. I still need to check that the game honours that key, and to look over the other tests in this class for the same exposure.

The start of the intro is left to a launch test. There a quick-start guest gets the welcome bubble, a tap on the locked job pin only closes it, and the tourist center is highlighted and opens the TouristCenter scene. Together with this test, that covers the chain's first two links without either test needing its own chain.